The service command-line switches ("--dienst", "--dienst-einrichten", "--dienst-entfernen") are typed out by hand in more than one place. The service name and pipe name are repeated the same way. If one copy is edited, the program entry and the window that launches the setup stop agreeing and the service silently fails to install or start. Each such value should be defined once and used from there.

Today the entry point switches on args[0] against string literals for the service, setup and removal modes. SchattenkopieFenster passes the setup and removal strings to AendernAsync when it relaunches the program. Einrichtung already builds the sc.exe binPath from its SchalterDienst constant, so the literal in Program and the constant could drift apart. "FileBunkerSchattenkopie" and "FileBunker.Schattenkopie" are also repeated across Dienst, Einrichtung and Sitzung. I switch Program on Schattenkopie.Einrichtung.SchalterDienst, SchalterEinrichten and SchalterEntfernen instead. These have to be const for a case label, which SchalterDienst presumably already is, so the two new ones must be const as well. I point the window's calls at the same switch constants and move the service and pipe names into Protokoll. This keeps the set of recognised switches as it is: unknown arguments still fall through to the normal start.

While here, I drop the redundant FileBunker. prefix on Schattenkopie and EinzigeInstanz, since Program evidently sits in that namespace. A test should check that each switch value still routes to the same branch, and that the binPath Einrichtung registers uses exactly the string Program matches for service mode.